Several problems in the workflow editor window show up with repeated use and with damaged files. Each time a run is started, token events are handled one more time. Clicking an erroneous item that has no sub-net selects no tab. Deleting an item leaves its connections listed on the neighbouring connectors. Deleting one connection resets an item's in/out counts to the size of a single connector's list. Errors while writing a file are dropped silently. Temp names made close together can repeat. A missing or malformed element in a saved XML file crashes loading instead of being reported. All of these should behave correctly.

The two handlers that start a token run both attach TokenSupport_RaiseEvent to the static TokenSupport.RaiseEvent and never detach it. Because the event is static, every run adds one more subscription, so a third run handles each token event three times. A "-=" just before each "+=" fixes this. Removing a handler that is not attached does nothing, so the first run is unaffected. I would rather do this than move the unsubscribe into a stop path, because I cannot see every route by which a run ends. The timer subscription in the other file gets the same treatment.

When the user clicks an item whose FlagError is set, the code sets SelectedIndex to arrCanvas.IndexOf(RefCanvas). A plain task with no sub-net has a null RefCanvas, so IndexOf returns -1 and the tab control ends up with nothing selected. The fix is to guard on RefCanvas being non-null. Such an item then only shows its tooltip.

The two item-deletion loops remove each connection from the canvas and decrement the counters, then clear the deleted connector's own list. The connector at the other end still holds the connection, so it points at a connection that no longer exists. Inside the loop I remove the connection from whichever end is not con. That modifies the other connector's list, not the one being enumerated, so the foreach stays valid. The single-connection delete has the opposite problem: it sets Outgoing and Incoming to the size of one connector's list. An item has several connectors, so that count is wrong whenever its other connectors carry links. Decrementing by one matches what the item-deletion loops already do.

In the routine that returns true or false, the empty catch hides the reason for a failure. I will show ex.Message in a ModernDialog with the same "Lỗi!" title used elsewhere, and still return false. Generate_FileName creates a new Random on every call. Instances created in the same instant share a clock-based seed and give the same number, so a single static generator is the simpler fix. The timer name in the other file separately gains date and milliseconds.

The XML loader calls .Value and the Parse methods directly, so any missing element throws. I will use explicit string casts, which return null for a missing element, together with TryParse. For a canvas with no Name or a bad IsPrimary, and for an item with no valid ID, the loader clears arrCanvas and abandons the file, consistent with the existing failure path for items. A missing or empty OwnerDesignerItem marks the primary net. An OwnerDesignerItem that is not a Guid parses to Guid.Empty and probably matches no item. A missing connector name becomes the empty string, so the lookup probably finds no connector and the existing check reports it, though I still need to confirm that check. An unreadable zIndex falls back to 0. In the owner block, Name is still read with .Value; the earlier pass should already have rejected a canvas without a name, but that deserves a look.

Tests should pin down the following. Several consecutive runs fire the token handler once per event. Clicking an erroneous item without a sub-net leaves the current tab selected. After an item is deleted, no surviving connector still lists its connections. Deleting one connection from an item that has links on two connectors changes each affected count by exactly one. Files missing ID, IsPrimary, zIndex or a connector name either load with defaults or show a dialog, and never throw.